Each list control in the client handles its grid layout file and its column selection lists in its own way. One list might pick a layout file name and load and save it, and another might build a drop-down value list for a column. This is repeated and inconsistent. I want the shared grid base to do both, so that any list can restore and keep the user's layout under their personal settings and fill a column's selection list from a set of values. A list should also be able to take an empty first entry. The grid base also carries a context-menu field that is no longer wanted and should go.

The grid base already has layout routines. It has an overload of LadeLayoutEinstellungen that takes a file name and a second argument, and a SpeichereLayoutEinstellungen that takes a file name and returns bool. It also applies column width, hidden state and visible position from stored settings. It has no standard place for a list's layout file, so every caller has to work out a path itself. I want a single LiefereLayoutDateiName that combines Konstanten.DateipfadPersönlicheEinstellungen with the control's Name and its runtime type name, plus ".xml". Then I want parameterless LadeLayoutEinstellungen and SpeichereLayoutEinstellungen that delegate to the existing overloads, passing null as the second argument when loading. Using the type name as well as Name keeps two lists with the same control name but different types from overwriting each other's files.

For the selection lists I'm adding a protected generic BindeValueListsAnGrid<T>. It removes any existing value list with the same key and recreates it. I rebuild the list instead of patching its items because the values may change between calls, and a stale entry would stay behind. If pNullText is not null, a null-valued first entry is added with that text. Every value is then added with its ToString() as display text, the caller's ValueListSortStyle is applied, and the list is attached to the column only if band 0 contains that column key. The method returns early when there is no grid or no bands yet, because the layout may not be initialised at construction time. Since the text comes from ToString(), callers need types with a meaningful ToString.

Before I delete the protected mKontextMenu field, I have to find every derived list that reads or sets it. Those references need to move elsewhere or be removed, or the build will break. I'd guess the test double ListenAttrappe, which derives from BasisGrid, does not touch it, but I still need to check.

Tests should pin down several things. The file name format is Name.TypeName.xml under the personal settings path. A second bind replaces the list and does not duplicate items. pNullText produces a leading null entry, and the default case has none. A missing column key or an empty band collection is ignored without an exception.